The visualisation code in BELVOLIO.Visualisierung does not build. It still imports namespaces for many framework, plugin and UI packages that the project no longer references, and it does not import the geometry namespace it actually uses. The project should compile again without bringing those dependencies back.

This file still opens with usings for the BELVOLIO.GeometrieManager and BELVOLIO.Geometrie_Anzeige namespaces, the IOModulPluginBase and UI_Elemente namespaces, and a long run of ISL.Framework namespaces covering binding, data management, logging, security, status checking, tracing and UI extensions. Those assemblies are probably no longer referenced, so each of these lines fails to resolve. The geometry types the code relies on appear to live in the plain GeometrieManager namespace, which other files such as Mengenberechnung already import. I will drop the dead usings and add a using for GeometrieManager. I will not add stub namespaces or bring the old references back.

The other files in this cleanup make the same kind of fix. They remove unused usings, qualify easyQP as Visualisierung.easyQP, pass lineDistance with out, compare against MeetAbsolute, and give namedGeopoint an explicit name argument. I still need to check that nothing in this file uses a type that existed only in the removed namespaces, and that the new using does not create an ambiguous name. The test that matters is a clean build.